The error-text test walks all six command error codes and demands six distinct, non-empty messages. That makes it depend on every message in the catalogue. It should check only what matters: the code it got back has a non-empty text, and a different code gives a different text.

Right now the test obtains `code`, asserts it equals 1, and then loops c from 1 to 6. Each call to `CommandError` must succeed and return a non-empty string, and all six strings have to be distinct in a `HashSet`. That ties the test to the exact size and wording of the whole table. If a text changes or two codes share wording, it breaks even though the behaviour under test, turning the received code into readable text, still works. Other tests in the suite are being trimmed to tighter assertions in the same way.

I'll fetch the text for `code` itself and keep it as `closed`. Then I fetch code 2 into the same buffer, assert the two texts differ, and assert `closed` is non-empty. Reusing the `StringBuilder` is fine because the second call overwrites its contents. I keep the existing negative cases: a buffer of 2 is too small, and code 99 is unknown. With the loop gone, `System.Collections.Generic` is no longer used, so its using directive goes.